Under Mono, the key-place box in the flasher dialogs misbehaves when a user types a new place over the selected number. The hex display and the slot's storage details do not follow, so the place that gets used can differ from what the box shows. Separately, the OK buttons can close dialogs that should stay open after a failure or a rejected tag. The place the user typed should be what is shown and used everywhere, and a dialog should close only when the tag is actually accepted.

Right now UpdateGuiState runs on nudKeyPlace's KeyUp. It validates nudKeyPlace.Text against Minimum and Maximum, then updates tbxHexPlace and sets cKeyInfoBindingSource.Position to the address. Under Mono, digits typed over a selection never get committed to Value, and KeyUp is probably not a reliable hook for every text edit there either. I'll hang the handler on TextChanged instead, so every edit refreshes the state. A valid address moves the binding position, and that binding is what sets Value to the typed place, so I'll extend the comment to say so. Out-of-range or unparsable text still takes the invalid branch. The sibling dialog's KeyInfo should build the place with byte.Parse(nudPlace.Text) rather than Value, for the same reason.

For closing, btnOK carries DialogResult.OK in the designer, and btnOK_Click resets DialogResult to None so that failures and exceptions keep the dialog open. That depends on the reset running first. I'll drop DialogResult from btnOK in every affected designer and remove the resets, so the dialog stays open by default and only an accepted tag sets OK. The stale comments need updating too. A test should set nudPlace.Text to "12" and then to "9", and check that KeyInfo.Index is 0x09.